The typed-code matcher keeps its result in a local variable named `dispenser`. The value is really which code matched: 0 for none, 1 for the "iloveyou" code, 2 for the p-ooo-p code. The misleading name makes the matching and cooldown logic harder to read and maintain. The name should say what the value means, and behaviour must not change.

Right now the method strips the typed text down to lowercase letters a–z. It sets `dispenser` to 1 if the text ends with "iloveyou". It then scans back over a trailing run of p's, then a run of o's. If the text does not end with "iloveyou", it sets 2 when that run of p's is not empty and there are at least two o's preceded by a p. Within 1.5 s of the last match it returns 0 without clearing. Otherwise it clears, arms the cooldown and returns the value. Nothing about a dispenser happens here. The variable is just the matched code number, so I am renaming it to `code` at every use.

This is a local, so no callers are affected and the return values 0, 1 and 2 stay the same. Similar naming cleanups elsewhere in the project are independent of this. An existing test should still pass unchanged. It should cover "iloveyou" returning 1, "pooop" returning 2, "pop" returning 0 because it needs two o's, a text ending in "iloveyou" after the p-ooo-p code giving 1, and a repeat inside 1.5 s giving 0.